In NPCDashState, the vector that CalDashPosition returns is held in a variable called posByPass. The name is unclear, and it does not match the comment above it, which calls the value an offset. Rename it so the dash placement and animation choice read clearly, with no change in behaviour.

Right now the dash logic asks moveHandler.CalDashPosition(opPos) for a Vector2 and stores it in posByPass. It adds that vector's x and y onto the opponent's position, moves _parent._trans there, and calls UpdateFacingEnemy. It then compares the absolute sizes of the vector's x and y. If x is larger, it picks between DASH_ATK_BACK (positive x) and another animation. Otherwise it checks y, with DASH_ATK_DOWN for positive y. The comment already calls this value "the offset", and posByPass suggests nothing about what it holds.

I'll rename the local to offset at its declaration and every use, and leave the rest alone. That keeps the strict greater-than comparisons and the tie case: when the two magnitudes are equal, the vertical branch still wins. Nothing outside this method uses the local, so no other code has to change. There is no new behaviour for a test to pin down; existing dash animation checks should still pass unchanged.